Layer numbers are written as bare integers across the enemy, hive and drone scripts. Examples are 14 and 15 for enemies, and 0 for world geometry. Readers cannot tell which layer is meant. If a layer is ever renumbered, every literal has to be found by hand. Layer references should be readable by name, with no change in behaviour.

Here the controller passes 14 and 15 to Strafe_Utils.RemoveLayersFromMask, which builds externalBlockersStrafe from the hard-coded mask -1820327957. When it re-layers children, it calls GameObjectExtensions.SetLayerRecursivelyIf with 15 and 0. The same branch already compares against LayerNumber.World. That means a named-layer holder exists and covers at least the World layer. Extending it is cleaner than adding local constants per file, or looking layers up by string with LayerMask.NameToLayer at runtime. Literals would drift again, and a string lookup costs a call and can fail silently on a typo.

The names have to match the existing numbers exactly: Enemies for 14, EnemiesFlying for 15, World for 0. The same sweep covers 18 and 19 in other scripts, as IgnorePlayerWeapons and Items. I am leaving the raw mask -1820327957 alone. Turning it into names would mean decoding which bits it sets, and that is outside this cleanup. A useful test checks that each LayerNumber value equals the layer index configured in the project, so the resulting masks stay identical.